Reordering dreams by drag or the move-up button is fragile. If the priority request cannot be sent, for example with no internet, or if it fails unexpectedly, the exception escapes UpdatePriority. The drag callback never fires, the loading indicator can stay up, and the dragged item stays in its new place. Such failures should show a clear message and let the view undo the move.

Right now UpdatePriority awaits DreamRepository.ChangeDreamPriority with no handling around it, and then reads response.IsSuccess. When the call throws, nothing after it runs: HideLoading is skipped and callBack is never invoked, so the view cannot revert the drag. The move-up page handler works around this with its own try/catch that hides loading and shows an alert. That only covers one caller, and the handler is async void. I'd rather handle the failure once inside the view model. So I wrap the request in a try, keep a local isSuccess that starts false, show the NoInternetException message directly, and report other exceptions through Crashes.TrackError with a generic alert. After that, HideLoading always runs, and the callback always gets a boolean.

With that in place, the page's try/catch around UpdatePriority can go. A test should make the repository throw and check three things: the callback receives false, loading is hidden, and the reload is not triggered. A second test should cover a normal failed response, which should still pass false.